The application facade no longer matches the shared abstractions it wraps. The event hub interface, the update handler contract, job scheduling, the exchange request and the concrete device type have all been reworked elsewhere, so this class no longer compiles against them. Callers also cannot await job scheduling. They cannot start an exchange for a chosen part of the device tree. They have no way to send a request or query through the facade to its registered handler. The facade should expose the new contracts, let scheduling be awaited, accept the tree root for exchanges, and offer request dispatch with and without a response.

Right now the facade hands out `config.EventHub` typed as `IAtEventHub`. `AtEventBus` now implements `IAdminToolsEventBus`, so that property type has to follow. Some consumers probably only need the generic publish/subscribe surface, so I also want to expose the same instance as an `IEventBus`. I'm assuming `IAdminToolsEventBus` derives from `IEventBus`. That holds if returning `config.EventHub` as both compiles, but I should confirm the interface hierarchy. Keeping one instance behind two views avoids the split-brain of two buses. That would happen if I constructed a second bus.

The update path calls `Update(item)` on `IUpdateOperationHandler<T>`. The handler contract now names it `UpdateAsync`, so I rename the call. The surrounding try/catch, the `CoreOperationCompleteSuccessEvent` emission and the `OperationResult` success value stay as they are. `ScheduleJob` is `void` and discards whatever the jobs service returns. The service's `ScheduleJob` is now awaitable, so I return its task directly instead of wrapping it in an async method. Callers can then observe completion and faults. Previously a failure there was simply lost, so any caller that now awaits it may start seeing exceptions it never saw before. Existing call sites of the facade's `ScheduleJob` still need a look to decide whether they should await.

`RunExchangeCommon` takes the old `Actions` enum and builds a `CreateExchangeJobRequest` from just the action and the progress factory. The request now wants a `DeviceActionType` and a `TreeNode` root, so the exchange runs over a chosen subtree rather than some implicit scope. I add `rootNode` as a required parameter before the optional ones, which forces every caller to decide what root to pass. The documented behaviour stays the same: the job is only created, `Task.CompletedTask` returns at once, and the cancellation token is ignored. I'm not changing that contract here.

`OpenSession` and `CloseSession` pattern-match on `ApplicationLevelAtNetDevice`. The application-level device type is now `AtNetDeviceImpl`, so both checks and the comment that mentions the type move to the new name. Anything that isn't that type is still silently skipped with a completed task. The session work still runs later as a scheduled `AtJob` whose title delegate reads the localized string lazily.

The facade also needs a request-dispatch entry point. I'll add two `Send` overloads. One is for `IRequest` with no result, resolving `IHandler<TRequest>`. The other is for `IRequest<TResponse>`, resolving `IHandler<TRequest, TResponse>`. Both go through the same `config.HandlersProvider` that already serves operation handlers, so no second mechanism appears. The cancellation token passes straight into `Handle`. What `GetHandler` does when nothing is registered for a request type still needs checking. It probably throws, and callers should know that. The new `using` lines for device entities and the UILib extension point bring in `AtNetDeviceImpl`, `DeviceActionType`, `TreeNode` and the request/handler types, though I'll verify which namespace each lives in.

Tests should pin several things. `Send` invokes exactly the registered handler, passes it the token and returns its response. `ScheduleJob` returns the jobs service's own task, so a faulted schedule surfaces to the caller. `RunExchangeCommon` puts the given action and root node into the request it hands to `ExchangeJobHandler`. `OpenSession` and `CloseSession` schedule a job for an `AtNetDeviceImpl` and do nothing for any other device. `EventHub` and `EventBus` refer to the same object.